The constructors that take a recorded video (a MemoryStream plus two strings) in both the "add to existing melding" and "create new melding" popups and their view models name the first string "filepath". That value seems to be a file name, and the real path is passed separately as actualSavedPath. The misleading name invites mixing the two up. The parameter name should say what it holds.

The video constructors take mp4, filepath and actualSavedPath. They pass the first string straight into ImageWithFileName, either appending it to a shared ImagesWithFilenames collection or starting a fresh one. Having both "filepath" and "actualSavedPath" suggests two paths. The second one is the saved location, so the first is probably only the display or file name. That is how ImageWithFileName appears to treat it, going by the type's name, though I want to check its constructor to be sure. The clear fix is to rename the parameter to filename everywhere it appears: both AddToExistingMeldingViewModel overloads, both CreateNewMeldingViewModel overloads, and the AddToExistingMelding and CreateNewMelding window constructors that forward it, including the shared-collection add inside CreateNewMelding.

This is only a rename. Argument order, the shared-list handling and which fields get copied stay exactly as they are, so runtime behaviour is unchanged. The one risk is callers that use named arguments such as filepath:. Those would stop compiling, so I still need to search the callers, probably the recording code that opens these popups. No new test is needed beyond the build.